In the user-roles screen, choosing an employee in any picker window anywhere in the client also changes this screen's selected employee. That happens because every open view model listens for the picker's message for its whole lifetime. Roles can also show for the wrong person when an older load ends late. The screen should react only to its own picker and should always show the current employee's roles.

Right now the constructor registers SelectEmployee with Messenger.Default for NotificationMessage<EmployeeDto> and never unregisters it. Every employee picker in the application broadcasts that same message type, so this view model picks up selections meant for other screens, such as the project's responsible-employee picker or the timesheet and attendance screens. Each such selection sets SelectedEmployee, which starts a role load. On top of that, OnSelectedEmployeeChanged fires a Task.Run load each time the property changes. Two quick selections can finish out of order, and whichever load finishes last overwrites UserRoles. The handler also reads SelectedEmployee.Id before LoadUserRolesAsync gets to check for null.

I'll move the registration into ShowEmployeeSelectWindow, around the modal ShowDialog, and unregister right after it returns. That limits listening to our own picker's lifetime. This is better than filtering messages by sender or token, because that would need changes to EmployeesView, and the other view models are getting the same scoped pattern. I'll add a null guard in the PropertyChanged handler. After the await in LoadUserRolesAsync, I'll drop the result if SelectedEmployee?.Id no longer matches employeeId. Tests should check that a message sent while the dialog is closed leaves SelectedEmployee unchanged. They should also check that a slow load for an earlier employee does not replace the roles of the later one, and that setting SelectedEmployee to null starts no load.